The colour-difference functions in clsColor give wrong numbers, and this partial of the class also redeclares H257, which the other partial already holds. CIE94 understates hue differences. CMC applies the l weight to chroma rather than lightness, so "CMC 2:1" is not CMC(2:1), and its F/T term for hues outside 164–345° is off. CIEDE2000 handles the mean hue badly when h1 is below h2 and computes its hue term twice. These values feed every dE the colour window and the new delta analysis grid show, so they must match the published CIE94, CMC(l:c) and CIEDE2000 definitions, and the class must build.

The class is split over several partial files, and this one declares H257, the 25^7 constant, as does another partial that holds it with its explanatory comment. Two declarations of the same private constant in one class do not compile. I drop the one here and keep the documented one, since the constant lives with the other class-wide fields.

In Delta_E_CIE1994 the hue difference is wrapped into −180..180 correctly, but the sine then converts degrees with Math.PI / 360. That halves the angle again after the explicit division by 2, so the ΔH term is roughly half what it should be. The fix is the ordinary Math.PI / 180. CIEDE2000 has the same conversion mistake in an extra statement. dH is wrapped, turned into the chroma-weighted ΔH with PI/360, and then, after l and dC are set, transformed a second time, now with PI/180, using the already transformed value as if it were an angle. I delete the first statement rather than fixing it, because the later one is already right. The mean-hue test compares the signed h1 − h2 with 180, so any pair where h1 < h2 takes the first branch, even when the hues are far apart across 0°. It needs Math.Abs.

In Delta_E_CMC the local l is fixed at 1, and CMCl is the caller's weight. At present CMCl divides the chroma term and l divides the lightness term, which is backwards. CMC(l:c) weights lightness by l, and the colour window's lstDE offers "CMC 1:1" and "CMC 2:1", where the first figure is l. I swap the two so that CMCl scales SL and the local l, acting as c = 1, scales SC, and I reword the comment to match. The else branch of the Fs factor (the T term of CMC) uses 0.2 where the standard has 0.4 for 0.36 + |0.4·cos(h1 + 35°)|. The 164–345 branch with 0.56 and 0.2 is already correct.

None of these changes touches the signatures, so callers need nothing new. The other partial, the colour window and the new analysis form only consume the results. Probably a quick look at any stored or displayed reference values is needed, since every CIE94, CMC and CIEDE2000 figure will shift.

Tests should pin down several cases. For CIE94, a pair that differs only in hue should give the textbook result. For CMC, a pure lightness difference under 2:1 should give half the 1:1 value, while a pure chroma difference should give the same value under both. A sample with h1 outside 164–345 should match a published CMC example. For CIEDE2000, the published reference pairs, including ones whose hues straddle 0°, should be checked at the function's two-decimal rounding. Swapping the order of h1 and h2 should give the same result.